Enemies fenced in by the player's fences can't get out. They should be able to break down a fence that blocks their way, so a pen of fences can't trap them forever. A save should also keep how damaged each fence is.

In the host setup, a placed fence gets layer 11 and a box collider. Nothing on it can take damage. An enemy boxed in by four fences has no way through and stays stuck. The cleanest fix is to make the fence a combat target: put a CharacterHealth on it with the Barricade faction. Enemies whose path it blocks should then attack it through the combat code they already use, and the save should carry its health, though I still need to check that both paths handle Barricade. I prefer this to a separate breakable-object script, which would copy the health and persistence logic.

The test should build a real pen. I place fences on each side of the player's cell, turning the east and west ones across. Then the player steps over the south fence and walks off, out of sight. I spawn a slime inside, wait 15 seconds, and assert that exactly one fence is gone: four placed, three left. I expect about ten blows at a second apart per fence, so 15 seconds should break one fence but not two.